The shell icon cache class works but is hard to read. In its constructor, the local variables holding the chosen system-metric codes are named like Win32 constants, so they are easily mistaken for the real SM_* values they are copied from. The icon lookup spells out the fully qualified Marshal type, uses a cast to zero for an empty handle, and calls its lookup key "arg". I want these made clear without any change in behaviour, so that later work on icon caching is easier to follow and review.

The constructor of ShellIconCache picks which pair of system-metric codes to pass to GetSystemMetrics. It stores them in locals called SM_CXICONSM and SM_CYICONSM, then assigns SM_CXICON/SM_CYICON for large icons and SM_CXSMICON/SM_CYSMICON otherwise. Those local names look just like the real constants next to them, so a reader could think a fifth and sixth metric are being used. I'll rename them widthMetric and heightMetric. This says what they hold: a metric code for width and one for height, not a pixel size. Those are the names the GetSystemMetrics calls will read from. The resulting iconwidth and iconheight, and the ImageList size set from them, stay the same.

In the indexer, shil starts as (IntPtr)0. IntPtr.Zero is the normal way to write an empty handle and has the same value. Both SHGetFileInfo calls use System.Runtime.InteropServices.Marshal.SizeOf in full. I'll shorten them to Marshal.SizeOf. That needs a using for System.Runtime.InteropServices in the file. It is probably there already, since the class makes P/Invoke calls, but I still need to check it before relying on the short name. I also need to make sure no other Marshal type is in scope.

The local arg holds the dictionary key for shellIndexToOurIndex. In one branch it is the boxed shfi.iIcon, and in the other it is the path string. That mixed key is why it is typed as object. Renaming it to key makes the final lookup read as what it is. I'm keeping the object type and both branches as they are. Changing the keying scheme would change behaviour, and this work is only about naming. The flag choice, adding the icon to the image list, and DestroyIcon on the handle all stay as they are.

Nothing outside the class should need to change, because only locals are renamed and no public member changes. I'll still check that the new local names don't clash with a field or constant in the class. A test should check that ImageList.ImageSize still matches the system's large and small icon metrics for each IconSize. It should also check that asking twice for the same path returns the same image-list index, in both the index-keyed and path-keyed branches.